The "Force Scene Upload" debug command is only tested for the refusal case: a scene with no spawn landmark is rejected with an "Invalid Scene" dialog and nothing is uploaded. Nothing checks that a valid scene actually goes through. A regression could turn the command into one that always refuses or never submits, and no test would catch it. The existing test should also cover the happy path. Once the scene has a spawn landmark, the same command should log "Uploading scene..." and report that the item was submitted to Curator with the returned task.

Today the test builds a scene settings object with a `SceneSaveSettingsBaseInternal`, runs "Space/Tools/Debug/Force Scene Upload", and asserts two things: the "Invalid Scene: Scene must contain a landmark" dialog appears, and "Uploading scene..." is never logged. That covers the guard only. Extending the same test is cheap because the settings asset, API key and scene object are already in place. Adding a spawn landmark and running the command again pins down both sides of the landmark check in one place.

For the second run to reach the submit step, the scene probably has to pass the upload's other checks too. I give the scene settings a region ID (315) and add a `VirtualGoodBaseInternal` with ID 12, type Region and NotForSale. I also create a GameObject with a `LandmarkBehaviourBaseInternal` whose SpawnPoint is true. Lightmapping's GI workflow mode is set to OnDemand, likely so the upload doesn't stop on a baking prompt; what the upload does with that setting still needs a look. I add the extra scene settings before the first run, so that run fails only for the missing landmark and for no other reason.

For the network side, I reuse the `CuratorStatusWindowTests.Curator` stub, which answers "/api/items/submit" with id 12 and task "T78". `CuratorRequest.BaseUrl` is pointed at the stub's address, read from the "CuratorAddress" EditorPref, and restored in a finally block so other tests don't inherit it. The test should then assert that "Uploading scene..." appears and that "Submitted item 12 to Curator, task T78" is logged. That ties the logged task to the stub's response rather than to anything produced locally. LogHistory is not cleared between the two runs, but that's harmless because the first run is asserted not to log "Uploading scene...".